In the data-editing view, the easting and northing averages are computed over every active epoch, including epochs the user has excluded. Rejecting outliers therefore does not move the average, so the plotted mean and any comparison against it are misleading. The averages should reflect only the epochs actually used.

Right now xAvg and yAvg are built by projecting each epoch's BeaconGeo2D to easting or northing and averaging over the whole activeEpochs collection. Each epoch carries an IsUsed flag, and the old comment says plainly that the average spans every epoch in the array. That means deselected epochs still pull the mean. The fix is to filter activeEpochs on IsUsed before the Select in both averages. I keep activeEpochs itself unfiltered, because the series and point data built from it probably still need to show the rejected epochs so the user can re-enable them. Filtering only in the average expressions is the smallest change. I also update the comment.

One edge case needs care. If the user deselects every epoch, Average() on an empty sequence throws, so I need to check whether that state is reachable here or whether it should be guarded. yStdDev is computed from yData and may have the same inconsistency; I should look at how xData and yData are built. A test should toggle IsUsed on an outlier epoch and assert that both averages change to the mean of the used epochs only.